Several methods in the SFTP transport wrappers store intermediate values in locals with meaningless names such as `num` and `ptr`. This affects the file handle's `SetSize` and `Close`, the directory enumerator's `MoveNext`, the directory list's `SetSize`, and the connection close path. Reading these methods means working out whether each variable is a native error code, an array index, or a connection pointer. Rename these locals so each name says what it holds, which makes the code easier to review and maintain. Behaviour, public signatures, and return values must stay exactly as they are.

Today `SetSize(ulong)` and `Close()` on the file wrapper take the `uint` returned by `NativeMethods.SftpSetFileSize` or `NativeMethods.SftpCloseFile`, store it in `lastError`, and turn a zero result into success through `num2`. The connection close path follows the same pattern with `NativeMethods.SftpCloseConnection`. It also copies `sftpConnection` into a local `ptr`, returns false if that is null, and clears `isConnected` before the native call. `MoveNext` increments `currentIndex` through a local and compares it to `dirEntries.Length`. The directory list's `SetSize(int)` allocates `SftpDirEntry[newSize]` and fills it in a do/while loop driven by `num`. All of these locals are called `num` or `ptr`, so the name hides whether the value is an error code, a position, or a native handle.

The fix is purely a rename. I use `error` for the native return codes, `index` for the array position in both `MoveNext` and the fill loop, and `conn` for the `sftp_conn*` copy. I am deliberately leaving `num2` and the if/else that turns the comparison into 1 or 0 untouched. Collapsing that into a direct `return error == 0` would be tidier, but it changes the code's shape beyond a rename, and it belongs in a separate step. The casing of `@fileHandle` also stays as it is.

The renames have to cover every use inside each method: the assignment, the store into `lastError` or `currentIndex`, and the comparison. A leftover reference to `num` would either fail to compile or, worse, bind to something else. None of the new names should shadow a field. `lastError`, `currentIndex`, `dirEntries`, `sftpConnection`, and `size` are fields and keep their names, and the new locals do not collide with them. The order of operations in the close path stays the same, so `isConnected` is still cleared before the native call and the null check still returns false early.

No new behaviour needs tests. The existing tests for the operations this change touches should pass unchanged:
- a successful and a failing close of a file updates `lastError` and returns the expected bool
- a failing set-size does the same
- enumeration stops exactly at the end of `dirEntries`
- the directory list's `SetSize` with zero and a positive count produces the right number of non-null entries